In the missed-call mail sender worker, the local variable that holds how long to wait before sending a too-young entry is named as if it were milliseconds. It actually holds whole seconds and is passed to a seconds-based timespan. A comment currently has to warn readers about this. The name should state the true unit so the code explains itself and nobody "fixes" it by scaling it wrongly.

When an entry's age is below m_sendWaitTimeInSeconds, the worker subtracts the integer age from the configured delay and caps the result at one full delay, because a clock set back makes the age negative. If the result is positive, it waits on m_waitUntilOldEnough for TimeSpan.FromSeconds of that value. The arithmetic is all in seconds, yet the variable is called waitTimeInMilliseconds. The existing comment has to say that the value is really whole seconds "despite its name". That is a trap: someone trusting the name might divide by 1000 or switch to FromMilliseconds and change the delay by a factor of a thousand.

I'll rename it to waitTimeInSeconds. I'll keep the clock-set-back explanation in the comment and drop the part that excuses the name. Behaviour stays identical: same subtraction, same cap, same positive check, same FromSeconds call, and StopWorker can still cut the wait short through the event. The rename changes nothing a test can observe, so at most a test would confirm that the wait is still bounded by the configured delay after the clock is set back.